The new garment dialog has four problems. When the sale price is below cost, the markup shows as "+-20.0%". Cost, sale price or initial stock text that does not parse is saved as 0 without any warning. Generated barcodes are only twelve digits, so they are not valid EAN-13 codes for labels and scanners. Two colours that start with the same three letters under the same size get the same SKU. The markup should show a single sign. Bad numbers should be refused with a message, while empty fields still count as 0. Barcodes should be proper EAN-13, and every SKU should be unique within the garment.

The markup preview always puts a literal "+" in front of `margen:F1`, so a negative value comes out as "+-20.0%". I'll replace it with a section format, `+0.0;-0.0;+0.0`, so the sign comes from the value itself. Zero shows as "+0.0". .NET formats a nonzero value that rounds to zero using the third section, so something like -0.04 also shows "+0.0" and not "-0.0". The edit dialog has the same markup line, and I'm changing it the same way so both screens agree.

On save, the three `TryParse` calls drop their results, so "12a" or "1.000,50" in a field silently becomes 0 and that 0 is stored. I still want blank fields to count as 0, because people leave stock empty on purpose. So each field is accepted only if it parses or is null or whitespace. If any field fails, a warning box titled "Datos Incompletos" appears and the save stops. These calls use the current culture, so which separators are accepted depends on the machine's locale. The edit dialog normalises dots and commas before parsing, and that difference probably deserves a look later, but I'm leaving it alone here.

The barcode today is "779" plus a random number from `rng.Next(100000000, 999999999)`, twelve characters in all with no check digit. I'm moving generation into a static helper on `ArticuloVariante` that takes the `Random`, builds "779" plus nine digits, and appends the EAN-13 check digit. The edit dialog calls the same helper, so the check-digit logic lives in one place and not in two copies. Nothing in either dialog checks the code against barcodes already stored.

The SKU is STYLE-SIZE plus the first three letters of the colour, so "Negro" and "Negrita" under the same size both become "AB12-M-NEG". Before adding a variant, I'll check `articulo.Variantes` for that SKU and add "-2", "-3" and so on until it is free. The loop also handles a colour whose plain SKU happens to match an earlier suffixed one. This only covers variants of the garment being created. The edit dialog does the same check against its grid list.

Tests should cover these cases. The markup text for cost 10000 and sale 15000 is "+50.0%", and for a price below cost it has a single minus sign. Empty stock saves as 0, and non-numeric cost blocks the save. Every generated barcode is 13 digits, starts with 779 and has a correct check digit. Two colours sharing a prefix give "AB12-M-NEG" and "AB12-M-NEG-2".